The local `style` in `Run` holds `(int)live.Own`, but its name suggests a visual style. That misleads anyone reading the `FormNet.SendLook` calls, since the value is actually the caster's ownership field passed along with the look. The same kind of misleading name turns up in other Lodge files. Please rename the local so it says what it carries. Behaviour, the values sent, and the visuals must not change. This is a readability fix so future edits to the gate, call and blink paths don't misuse the value.

In `Run`, the code reads `live.Own`, casts it to int, and stores it in a local named `style`. That local is used only as the last argument to the four `FormNet.SendLook` calls, in the "blink", "cross" (clear), "gate" and "cross" (call) branches. The local colour comes separately from `Forms.Tone(live)` and goes to `FormLooks.Play`. Because of the name `style`, a reader could think the int chooses a look variant, when it is the `Own` value forwarded to other players. I don't know exactly how the receiver interprets it, so the new name should only state its source.

I'll rename it to `own`, which matches `live.Own` directly. I considered something more descriptive, but that would claim things about `SendLook` that I haven't confirmed. I'm keeping the cast and the single computation at the top of `Run`. Inlining `(int)live.Own` at each call site would repeat it four times and make the branches noisier.

Every use is inside this method, so nothing outside it changes. The other Lodge files get the same kind of rename: `now`→`health`, `why`→`text`, `cost`→`wait`, `fashion`→`zdo`, `padded`→`stance`, `pinned`→`flags`, `closed`→`factor`, and the bracket and index names. None of these change behaviour. No new test is needed. The existing checks should still show the same int going to `SendLook` for each branch, the same return values, and the same `Forms.Tell` keys.